The server data access cannot tell whether a quote line item carries any tax data worth writing to the line-item taxes table, so it has no way to skip empty tax rows. Separately, a line's special-order lead time is always stored as a number, so "not set" cannot be told apart from zero. Both should be expressible.

clsLineItem is the partial class the server data access fills and reads. Today it has no way to say whether any of its tax-related members hold a value. The saving code probably needs that answer to decide whether a LineItemsTaxes row is worth writing. The tax members are many and probably live in other parts of the partial class. Listing them by hand would go stale whenever one is added, so I check by reflection instead. For every property whose name contains "Tax": if it is a value type with no index parameters, it counts when its value differs from the type's default. If it is a string, it counts when it is not null or empty. The first such property returns true; otherwise the result is false.

There are edge cases. Nullable value types box to null when unset, so the Equals call on them needs a look. Reference types other than string are ignored. Names like "TaxExempt" flags count as data when true. SpecialOrderLeadTime becomes int? so an unset lead time is null rather than zero. Any code that reads it as an int needs updating. A test should pin down that a fresh line reports no tax data, and that setting a single tax number or string flips the result.